On phones whose system locale uses a non-Gregorian calendar or non-Latin digits, such as some Arabic locales, the app formats dates with the device's culture. Default date fields, the stored record dates for expenses, credits, document payments and library loans and returns, and the timestamps in backup and export file names can come out in a form the rest of the app and the server do not expect. All these machine-facing dates should always be plain Gregorian, ASCII-digit "yyyy-MM-dd" or "yyyyMMdd" text, whatever the phone's language or region. Otherwise data and filenames stay inconsistent across devices.

In this activity every date that becomes data is produced with a bare `ToString("yyyy-MM-dd")` on a DateTime. That covers the default text in the date inputs for expenses, credit operations, document payments and loan starts. It covers the value written into `record["date"]` for an expense and the date strings passed into `SecondaryWorkflowService.PostCredit`, `PostDocumentPayment`, `ReturnBook` and `LoanBook`, including the computed loan due date. The same call pattern, with "yyyyMMdd-HHmm", also builds the server backup filename. None of these calls names a culture, so each one uses the current thread culture.

That is the root cause. The custom format string fixes the order of the fields and the hyphens are literal, but the calendar still comes from the culture. In some locales the current calendar is not Gregorian, and then "yyyy" gives a year in a different era. The result is a string that `WfDate` or the server may not parse, and that sorts wrongly against records made on other phones. The amount field next to these dates is already written with `CultureInfo.InvariantCulture` and "0.##" for the same reason, so the dates are the inconsistent part.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` at every date formatting site that feeds storage, workflow calls or filenames. I prefer this to changing the process-wide `CurrentCulture` at startup. Arabic labels and `TabMoney` display may rely on the user's culture, and a global switch would change far more than these values. A single helper method would also work. But an explicit argument at each call matches the pattern the amount formatting already uses, and it keeps every call site obviously correct. I use the fully qualified name here because this file already writes `System.Globalization.CultureInfo.InvariantCulture` for amounts. Sibling files that import the namespace can use the short form.

Some edge cases need care. Where an existing record supplies `original?["date"]`, that stored string is kept as-is, and only the fallback to today changes. The loan due date first adds days, clamped between 1 and 3650, then formats, so the formatting is the only thing that changes there. `WfDate` still parses what the user types. I should check whether it parses invariantly too, otherwise a default we now write could fail to parse on the same locale. The other side of the problem is parsing. A sibling file reads `registrationDate` with a bare `DateTime.TryParse`, and that also needs the invariant culture and `DateTimeStyles.None`.

The same pattern appears in the sibling partial classes of `MainActivity`. These include extra-session teacher payroll, income and outgoing operations, losses, waiting-group launch, subscription payment dates and the CSV export filename with "yyyyMMdd". All of them should change together, because the store mixes their records. I still need to search the rest of the project for remaining culture-less `ToString("yyyy` and `DateTime.Parse` calls.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as ar-SA. It should then check three things. First, posting an expense, credit, document payment or loan stores dates that match a four-digit Gregorian year and ASCII digits with hyphens. Second, the loan due date equals the start date plus the configured days. Third, the generated backup and CSV filenames contain an invariant timestamp. It should also check that the default date text round-trips through `WfDate` unchanged under that culture.